The scene-building code keeps repeating the same three steps whenever an object that already exists needs to become a tappable button: add a UIButton, point it at a script, and set the method name. This happens for leaderboard controls, level-select entries, shop categories, upgrades, skins, social buttons and item selectors, and is easy to get subtly wrong. There should be one shared way to turn an existing object into a wired button, matching what Button already does for new objects. The trivial Child wrapper, which only forwards to Add, should also go.

Right now Button builds a fresh child with Add<UIButton>(name, parent) and then sets scriptWithMethodToInvoke and methodToInvoke on the result. That covers the case where the button is its own new object. But a lot of callers already have an object in hand, such as a ShowGameCenterLeaderboards component, a level entry, a shop control or a selectable item, and want that same object to respond to taps. Because Button only works by creating a new object, each of these callers calls AddComponent<UIButton>() itself and assigns the two fields by hand. The result is nine copies of the same three lines.

I want one helper that takes an existing GameObject, the script and the method name, with an optional parent, and returns the UIButton. I'll call it Wire. Button then becomes a thin shell: it makes new GameObject(name) and hands it to Wire along with the parent. This leaves only one place where a UIButton gets its target set. I considered the other obvious shape, an overload of Button that takes a GameObject. I prefer a separate name, because Button reads as "make a button called this". Wiring an object that already exists is a different act, and a separate name keeps call sites like Wire(control, upgrade, "Upgrade") easy to read.

Routing Button through new GameObject plus a parent assignment, instead of through Add, is the point I need to verify. Wire parents with go.transform.parent = parent.transform, and only when parent is non-null. I still need to look at Add and confirm it does nothing more than create the object and attach it under the parent the same way. If Add does any other setup, such as a different parenting call, layer or local transform handling, then buttons made by Button would quietly change, and I would need to match that behaviour. When parent is null, Wire leaves the object's hierarchy alone. That is exactly what the existing-object callers need, since none of them pass a parent.

Wire adds a new component every time it is called. If it were called on an object that already carries a UIButton, the object would end up with two. The current call sites each add exactly one, so swapping in Wire keeps the same count. Where a caller keeps the button, as chooser.m_LevelSelectionButtons[i] does, it can store the returned value directly. Callers that ignored their local button variable can simply drop it.

The cleanup also covers Child<T>, a private wrapper that does nothing but call Add<T>(name, parent). It adds a name without adding meaning. The popup and faction dialog builders use it for titles, bodies, buttons, text fields and list items, and they can call Add directly with the same arguments. No behaviour changes there, since it is a straight forward. The other scene builders, for leaderboards, level select, hangar categories, social, upgrades, skins, girl models and item selection, switch their hand-rolled UIButton setup over to Wire.

A test should pin down four things. First, Wire on an existing object returns the UIButton now attached to that same object, with scriptWithMethodToInvoke and methodToInvoke set to the given values. Second, with no parent, the object's parent does not change. Third, with a parent, the object ends up under it. Fourth, Button still produces an object with the requested name under the given parent, wired to the script and method, so the popup, faction and menu buttons behave as before.